When I delete a tool in the Settings page, answer Yes to one confirmation, and then close the next confirmation with the window's close box, the second tool can still get deleted. Closing that window should cancel: the tool stays in the database, stays in the in-memory tool list with its status unchanged, and nothing goes to the bin. Otherwise closing the window can lose a tool the user meant to keep.

The C11 case covers `TWPanelFn.SettingsDelTl` refusing to delete master tool 53 while alias 54 (status "M1T4") still points at it. The user answers Yes on `YesNoSmalFrm` and the message names machine TW54. My guess is that the yes/no answer lives somewhere that outlasts the dialog, perhaps a shared or static field, and is only written when a button is pressed. If so, a dialog closed with the X reads the Yes left over from the last call. I still need to look at how `YesNoSmalFrm` hands its result back. The fix belongs there: each time the dialog opens, the answer starts as No, so any close that is not the Yes button counts as No. Resetting it in `SettingsDelTl` alone would leave every other caller of the dialog open to the same mistake.

I'm extending C11 instead of adding a new case, because the bug needs the earlier Yes. Alongside tools 53 and 54 I add a plain tool 56, "C11 Keep", and after that refusal call delete on it with the dialog closed by its close box. The test checks that MA56 is still one row in `[Tool]` and that `tool[55].UseStatus` is still "OK". The MA53 group count must stay 2. If the bug does delete the tool, it may leave a `[BinTool]` row, so the cleanup clears any row named "C11 Keep" before removing tools 56, 54 and 53.